The UI tests do not check that the settings panel, the profile edit panel and the picture-frame picker close when their close or cancel buttons are clicked. A regression could leave them stuck open, or close the user info panel as well, without any test failing. A test should cover this.

The test class already drives the UI through helpers. OpenMain starts from the main screen, Click takes a panel/button path, and Shown<T> tells whether a panel is visible. Other tests, such as ACabinSkinIsChangedAndKept, cover forward flows. None of the tests I see confirm that these three secondary panels go away again. I'll add one test in the same style rather than three, since the profile edit and the frame picker share the same parent panel. That also lets me check a second thing: closing either child leaves XUIPanelUserInfomation open.

The test opens settings from XUIPanelBackground/buttonSetting, closes it with buttonClose, and asserts that UIPanelSetting is hidden. It then opens the profile through buttonHead, opens button_Edit, and cancels via XUIPanelChangeInfo/buttonCancel. Last, it opens button_PictureFrame and closes XUIPictureFrame. The final assertion is that the user info panel is still shown. The names are spelled the way the existing panels use them. Whether Click resolves these exact paths still needs a quick check against the scene. No production code changes.